The in-memory test context cannot stand in for the bureau database context in tests of the new activity, client and program-path features. It lacks the client list and the tables those features read. Tests need these available in memory so the features can run without a real database.

The fake context in TestSupport implements the same interface as the real bureau context, and it backs each table with an InMemoryDbSet. The interface is gaining several members. There is a Clients query over active people, plus sets for ClientOfficials, ProgramPaths, ActivityAdministrators, ActivityStatuses and ActivityPriorities. Without matching members the fake no longer compiles against the interface. Any test of the combo factory, the default-priority task, the program-path services or the administrator update would then have nothing to use.

I follow the existing pattern of get-only InMemoryDbSet properties. For Clients I don't add a separate store. I define it the way the real context does, as People filtered by IsActiveClient, so the two cannot drift. The program-path service reads the Local collection after calling Load, so tests probably need InMemoryDbSet to support Local and Load; that still needs a look. Tests should check three things: Clients excludes inactive people, the priority task returns the lowest id or 0 when the table is empty, and the combo factory returns rows in id order.